When starting the EPGU/SMEV 3 auto-requests fails, the button is rolled back, but that rollback fires the button's handler again and runs the stop action. A failed stop likewise re-runs the start action. So a failure can quietly trigger the opposite operation. The rollback should only restore the button's appearance and must not start or stop the service a second time.

Right now both catch blocks set issetvalueepgu to true and then call ChangeButtonState on btnEPGUService. The comments there say the Checked change made by ChangeButtonState goes back through the handler, and with the flag true the handler acts on it. After a failed start, rolling the button to unchecked runs the stop branch. After a failed stop, rolling it back to checked runs the start branch. That means an error can lead to a real second start or stop attempt, and probably to a second error dialog, before the user even sees the first message. What we want is only to revert the button's state to match reality.

The flag already works as a guard, so I hold issetvalueepgu false while ChangeButtonState and SetControlEnabledState run, then set it back to true so the next user click is handled normally. I restore it before XtraMessageBox.Show because the dialog is modal, and the guard has to be back in place whatever the user does next. I also rewrite both comments, since the current ones describe the re-entry as intended. I still need to confirm in the handler that false really means "ignore". A test should show that a forced start failure and a forced stop failure each call the service exactly once, leave the button in its prior state and enabled, and leave the next click working.